The IL hook event for InControl's NativeInputDeviceMatcher.Matches looks up its target by reflection and names the parameter type NativeDeviceInfo unqualified. Inside the generated hook namespaces, that short name can resolve to the wrong type or fail to bind. When that happens, subscribing to or unsubscribing from the Matches IL hook does not reliably reach InControl's real method. The parameter type should unambiguously mean InControl's NativeDeviceInfo.

Right now the add and remove accessors of the Matches manipulator event call HookEndpointManager.Modify and Unmodify. They find the method with GetMethod("Matches", Instance | NonPublic) and a single-element Type array holding typeof(NativeDeviceInfo). The declaring type is already written as global::InControl.NativeInputDeviceMatcher, but the parameter type is not qualified. This code sits inside hook namespaces that mirror game namespaces, such as On.InControl. There, a bare NativeDeviceInfo can bind to a nested or same-named type instead of global::InControl.NativeDeviceInfo. GetMethod matches on exact parameter types, so the wrong type would make it return null.

The fix is to qualify the parameter with global::InControl, following the convention the declaring type already uses. I could add a using alias instead, but the surrounding code consistently uses global:: qualification. The matching On hook's delegates and accessors, the DetectDevice, AttachDevice and DetachDevice lookups in NativeInputDeviceManager, and the tk2d lookups for Mesh and tk2dUIItem need the same treatment. The lookups in the add and remove accessors have to stay identical so that unsubscribing finds the same MethodBase. A test should check that this GetMethod call returns a non-null MethodInfo.